The main window has several bugs. Changing my profile picture can fail or throw, because the upload and picture update do not run on the UI thread. Refreshing contacts piles up duplicate avatars. Contact avatars and store thumbnails can break or throw when they are drawn later. A refresh can report itself finished before the contacts are actually applied. With two direct-message windows open, a new message from one user can land in the wrong window. I want each of these to behave correctly so the main window is reliable during normal use.

The profile picture picker runs on its own STA thread so the OpenFileDialog works, but the thread body is an async lambda. That makes it an async void delegate, and everything after the dialog closes also runs off the UI thread. That includes the call to _apiService.UpdateUserProfilePic and the code that then updates the picture box. WinForms controls must be touched from the thread that owns them. I still want the dialog alone on the STA thread, so the lambda becomes synchronous. When the result is OK, the upload work is marshalled with Invoke onto the form's thread as an async action. That keeps the dialog where it needs to be and puts the control updates where they belong, without rewriting the picker as a form-owned dialog call.

ApplyContacts is async void, and the refresh path calls it either directly or through Invoke with an Action, then falls into a finally. Because nothing waits on it, the finally probably runs while ApplyContacts is still mid-await. Any state that finally block resets then claims the refresh is done too early. Exceptions inside ApplyContacts also have nowhere to go. I will change it to return Task. On the direct path I await it. On the invoked path I pass a Func<Task>, cast Invoke's result back to Task, and await that. The finally then truly runs after the contacts are applied. Any other callers of ApplyContacts still need a look to make sure they await it.

The image handling shares one root cause. Image.FromStream expects its stream to stay open for the whole life of the image, yet both the contact avatar code and the store thumbnail code dispose the stream right away. The thumbnail code even uses the live response stream. Drawing later from the image list can then fail. I will keep a MemoryStream alive for each image. For thumbnails I first read the body into a byte array, so the image does not depend on the response at all. The same pattern is already going into the other forms that do this.

Avatars have a second problem. Every refresh calls Images.Add with the same userId key, so the list keeps growing and can hold stale pictures. Calling RemoveByKey before adding keeps exactly one image per user.

The direct message handler takes the first open form named "DirectMessage" and only then checks whether its User.Id matches the sender. With two DM windows open, the first one found may belong to someone else. The check then fails, and the matching window never receives the message. Moving the user-id test into the FirstOrDefault predicate fixes this. The name comparison runs first, so the cast only applies to DirectMessage forms. The existing null-and-id check after it stays as it is and does no harm. For tests, I want to check these cases. With two DM windows open, a message from the second user appears in the second window. Two contact refreshes leave one avatar per user in ilProfilePics. Thumbnails and avatars still draw after they scroll into view. A profile picture upload updates the picture box with no cross-thread exception.